UnZipXmlData wipes the whole xmldata folder before it extracts anything. If the zip itself sits inside that folder, it is deleted along with everything else, so nothing gets unpacked and the call returns false. The folder should still be cleared, but the zip must survive so the extraction works.

Right now UnZipXmlData takes the directory from PathUtil.GetDefinitionFileDir, calls di.Delete(true) when it exists, recreates it, and only then resolves the zip location through PathUtil.GetXmlDataZipFileLocation(AlternativeZIP). When that location points inside the definition directory, the recursive delete removes the zip, so File.Exists fails and the method returns false. I'll resolve the zip path first. Then, instead of deleting the directory itself, I'll empty it. Every top-level file is deleted except the one whose FullName matches Path.GetFullPath of the zip path, and every subfolder is deleted recursively. di.Create() stays and does nothing harmful when the folder already exists. I'll also update the doc comment to say the zip is kept.

Some edge cases remain. The path comparison is an exact string match, so a difference in case or an odd form could still get the zip deleted. A zip inside a subfolder would still be removed. The tests should cover three cases: a zip placed inside the xmldata folder survives and unpacks, other stale files and folders are cleared, and a missing zip still leaves an empty folder and returns false.